The cloud API classes are full of local variables that are assigned from HTTP responses and never read. Examples are a `content` copied from `response.Content`, a `response` captured only to pull `.Data` into another unused local, and a `var test` in the S3 delete. These trigger unused-variable warnings, bury real warnings, and mislead readers into thinking the response is inspected. The wanted outcome is to remove this dead code across the HiDrive, Google Drive, OneDrive, Box and S3 providers. No request sent and no value returned may change.

In this HiDrive-style provider, several methods await `client.Execute` or `client.Execute<HiDriveResponseFolderFile>` and store the result in locals that nothing reads. These include `apiContents`, `result`, a second `response` in the delete, and a `content` string taken from `response.Content` in the token exchange and in DownloadFile. The real work is the call itself. The only responses that matter are in the token method, which reads `response.Data.access_token`, and DownloadFile, which returns `response.RawBytes`. Everything else is noise that the compiler flags and that suggests handling which does not happen.

My approach is to keep the awaited calls exactly as they are and drop only the unused bindings. Where the response is consumed, I keep the `response` variable and remove just the `content` line. Where nothing is consumed, I change it to a bare `await client.Execute...(request);`. I considered discarding into `_`, but a plain await is clearer and expresses the same thing. Exceptions still propagate from the await into the existing catch blocks, so behaviour stays the same.

One subtlety is that reading `response.Data` could in principle force lazy deserialization and throw. That would then be swallowed by the catch, so dropping the read cannot surface a new failure. The same cleanup applies to the Google Drive, OneDrive, Box and S3 classes, where `data`, `responseContent`, `concurrentData` and `test` go the same way. There is no new behaviour to test. A compile with warnings treated as errors, plus the existing provider tests, should confirm that token retrieval, downloads returning raw bytes, uploads and deletes behave as before.